The general ledger query finds reversal journal entries by testing for the literal "Reversal of" at the start of their reference number, while other places use a shared reversal rule. If the prefix ever changes, the ledger would silently stop flagging reversed entries. All reversal detection should use one definition, and the names should say what they hold.

Today the general ledger handler loads the descriptions of every journal entry dated on or after earliestEntry whose ReferenceNumber starts with the hard-coded "Reversal of". It keeps the distinct entry numbers that appear inside any of those descriptions, and sets IsReversed on each line whose entry number is in that set. IsReversal on the same line already comes from JournalReversalRules.IsReversalEntry, so one loop mixes two sources for the same prefix. I'll expose the prefix on JournalReversalRules and use it in the query, which probably still translates to SQL as a plain StartsWith. Calling IsReversalEntry inside the query instead might not translate, and the reverse-entry command uses the same query pattern, so it needs the same change.

I'll also rename reversalEntryNumbersInPage to reversedEntryNumbers. The set holds originals that have been reversed, not reversal entries, and the old name misled readers. The matching itself stays a substring test on the description, so an entry number contained in a longer one could still match. That is unchanged here.

A test should seed one original and one reversal, then check that only the original gets IsReversed and only the reversal gets IsReversal.